On the cache wrapper in Jalvitor.Elrilia.Mobile.Core.Models.Cache, the Model, ModelState and ModelStatus properties can be assigned but never read. Callers cannot inspect the cached plan response or its state and status after setting them. These values should be readable.

Today Model, ModelState and ModelStatus are set-only properties. Each setter writes into a backing field (_model, _state, _status) and is marked MethodImplOptions.NoInlining, so the JIT keeps it as a distinct call. Nothing on these properties exposes the stored values. Any consumer that wants to know what plan is cached, or what state and status it is in, has no accessor to use. I add a plain expression-bodied getter that returns the same backing field the setter writes.

I leave the setters, with their NoInlining attribute and comment, exactly as they are, so setter behaviour stays the same. I don't put NoInlining on the getters. The comment only explains keeping the setter a separate call, and nothing here asks for that on reads. The getters simply return the backing field, so a read before any assignment gives that field's default value. Other code that needs these values can now read them directly, and those call sites probably need updating. A test should assign each of the three properties and check that reading it back returns exactly what was assigned.